When formatImageExif fails partway, for example because the JPEG encoder refuses an oversized image, the original file can be lost and a temporary file can be left in the temp folder. A failed save should leave the original untouched and leave no temp files behind.

Today formatImageExif saves the image once to a temp file through the JPEG Transformation encoder with a 90° rotation. It then disposes the image and deletes the original file. Next it reloads from the temp file and saves with a 270° rotation straight to the original name. If the first save throws, the temp file from GetTempFileName stays on disk. If the second save throws, the original has already been deleted. My plan is to write the second save to a second temp file as well. The original gets deleted and replaced by a copy only after both saves succeed. The work goes in a try block, and both temp files are cleaned up however it ends. The image loaded from the first temp file also has to be disposed before that file can be deleted.

The test needs an input the encoder reliably rejects. The encoder refuses a PNG 70000 pixels wide, more than 65500. The test writes that PNG to the temp-file path, snapshots the sorted list of tmp*.tmp files, and expects some exception. Then it checks that the file's bytes are unchanged and that the temp listing matches the snapshot exactly.